When the user accepts an available update, the window launches an external updater executable with elevation and closes right away. The update should instead be downloaded from inside the application, with its progress and its completion shown in this window, rather than handed off.

Today BtSalva_Click builds a Process for OmniaUpdater.exe with the "runas" verb and UseShellExecute. That makes Windows ask for elevation before the updater starts. The handler then sets DialogResult to true and closes the window, which only works if the window was opened with ShowDialog. Because of this the update depends on a separate executable that may not be there and on a UAC prompt, and this window never learns whether the download worked. Since an upgradeManager is already available here, I have the button call upgradeManager.DownloadUpgrade() and keep the window open. The DownloadProgress and UpgradeDownloaded handlers later in the class then report progress and completion.

Because the click no longer sets DialogResult, I still need to check that the handlers set it or close the window once the download ends. I also need to check how callers read the result. The old doc comment no longer matches, so I rewrite it. A test should confirm that the click starts a download and does not spawn a process. It should also cover clicking twice while a download is already running.